When colour points are measured before the white, their luminance targets are scaled to whatever point happens to be brightest, often a colour patch such as red, so the targets come out wrong. Targets should scale to the White 100% reading, and until that reading exists they should stay relative to white.

Store replaces any point with the same label and then picks the "white" as the largest Y among the stored measurements plus the new point. Every point whose WhiteY differs from that value gets its targets rescaled by white / WhiteY. If a colour such as red is the first point read, the brightest Y is red's own reading. Red's target then gets scaled by its own luminance and no longer means anything. Using the maximum only works when white is already in the set.

I will take white from the point labelled with the localized "White" plus " 100%", using Localizer.LOC so it matches the label the grayscale read produces. If no such point exists, FirstOrDefault gives 0, and the existing white > 0 guard skips rescaling, so targets stay relative (WhiteY of 1). A test should read a colour point and check that WhiteY is 1. It should then read grayscale 100 and check three things: red.WhiteY equals the white's Y, the target equals the relative target times white, and red's Y lands close to its target. The summary comment on Store also needs updating.